The minicamp test helpers put the rookie into a ready or finished state by regex-rewriting the cached Draft.updateDraftInfo reply, driven by a bool and a workout count. That is brittle and unlike how the game reaches those states. The tests should reach named server states (ready, complete) the way other draft tests do, and their assertions should keep holding.

Today FetchCampers(bool ready, int workoutsComplete = 1) takes a lock on Game.Server.Replies and regex-patches the draft blob when ready is set. It sets upgradePoints to 3, workoutsComplete to the given count, nextWorkoutTs and mentorId "p1". Then it requests the blob and waits until MiniCampPlayers is non-empty and the workout count matches. The regex ties the helper to the exact JSON layout of the sample reply, so any change in field order breaks it without much notice. I plan to hand the work to DraftJobs.FetchState(state), which first moves the server to a named state and then fetches. The sample replies would need Draft.updateDraftInfo@ready and @complete variants carrying what the regex used to inject. Those probably still have to be added or checked.

The signature becomes FetchCampers(string state = null). Callers in the job printouts and OpenScreen move to "ready", "complete" or no argument, and the Regex import goes away. In the test, the tile should still show no badge and "01 HRS" after a fetch with no state. With "ready" it should show a badge of "1" and an empty clock. With "complete" the workout button should read "WHAT'S NEXT?".